When the timer event fires with a seconds value of 5 or more and the Recents list is empty, the view model throws instead of doing nothing. Starting an HLS stream also blocks the calling thread on the download's result inside an async method. An empty Recents list should simply skip the refresh, and stream startup should wait for the download without blocking.

In the timer handler, once the seconds part of the EventTimerShort text parses to 5 or more, the code calls DataModelManager.Recents.First() and starts RefreshDataModel when that entry's LastViewedOffset has no value. First() throws when Recents is empty, and the comment even admits that assumption. I'll switch to FirstOrDefault() with a null-conditional, and compare against false. That keeps the original condition: a refresh starts only when a newest entry exists and its offset is unset. A null result gives null, which is not equal to false, so nothing starts. Comparing against false matters here. Negating a nullable bool would not compile in the if, and a check for "!= true" would wrongly start a refresh on an empty list.

In the stream search loop, the code reads task.Result from DownloadStreamAsync. This blocks inside an already async method and can deadlock on a UI sync context. It also wraps any failure in an AggregateException. Since the method already awaits SearchHLSStreamAsync, awaiting the task directly is the natural fix. IndirectDispose is still set before the wait, and the loop still breaks after the first match. The comments need updating to match. Tests should cover three cases: an empty Recents list with seconds of 5 or more starts no refresh and does not throw, a newest entry without an offset starts one, and one with an offset starts none.